Two problems turn up in the game scene's test setup. First, only a fixed set of map ids gets a prefab: chapters 0–7 numbered 1–12 (plus 0), and 513, 800 and 6000. A portal or save that names any other map id below 10000 finds nothing to load. Every such id should load. Second, the Boss4 fight is not playable. The boss runs toward a spot that is not on the floor, and its leaps launch it much too far. It should land on the floor and leap only a few units.

Right now registerGame loops over chapters 0 to 7 and numbers 1 to 12 (0 to 12 in chapter 0). It builds each id as chapter*100+n and then adds three extra ids. Any other id a portal or save names has no "map/map_" prefab. Rather than keep chasing a whitelist, I'll register every id from 0 up to but not including 10000. The lambda needs a per-iteration copy of the loop variable, mapId, so each closure captures its own value. That's ten thousand registrations, but they are only closures, so it should be cheap. It's still worth a look at how registerPrefab stores them.

For Boss4, the mediator probably runs toward a fixed local point, (3, -4.16), in its parent's space. The boss helper parents the boss straight to the map, so that point ends up wherever the map's origin puts it. I'll wrap Boss4 in an "arena" holder placed 4.16 up inside the map and lower the boss's y by the same amount. Its world position stays where the caller asked, but y = -4.16 in the holder now sits on the map's floor level. That is less invasive than changing the mediator's target. Its leaps apply forces of 1500 and 2500, which with the default mass of 1 send it far off, so Boss4 gets mass 5 and every other boss keeps 1.

A test should check three things. A map such as 9999 or 42 resolves. Boss4 ends up under an "arena" child with an unchanged world position. Its Rigidbody2D mass is 5, and other bosses stay at 1.